The native wrapper classes, starting with BeraternummerNativeWrapper, release their native pointer through a call with an unclear, meaningless name (fzw, fzs, fze and so on). Anyone reading or debugging disposal cannot tell what it does. The release call should have a descriptive name that says it frees the native instance.

BeraternummerNativeWrapper holds an untyped nativeInstance pointer and a disposed flag. Dispose_ and both arms of Dispose(bool) each call fzw. That name says nothing, and sibling wrappers use different but equally opaque names, such as fzs in TextLangNativeWrapper and gln in HistWahrheitWrapper. You have to open each body to learn that it releases the native object. I'm renaming the call in this class to ReleaseNativeInstance and doing the same in the sibling wrappers. That gives one self-describing name across the family, which is better than explaining each cryptic name in comments. The header comment still names fzw, so it gets the new name too.

The method's definition has to be renamed along with every call site, and any other callers elsewhere in the project still need a look. The identical if/else in Dispose(bool) stays as it is, since this change is only about the name. A test should check that Dispose, Dispose_ and both values of the Dispose(bool) argument still reach the release exactly as before.